The splash screen script keeps a local alpha variable, `currA`, that is assigned but never read. It appears in the fade coroutine and in the code that shows the second splash graphic. It adds noise and compiler warnings and makes the fade logic harder to follow. Please remove it so the code is tidier, and keep the fade and splash behaviour exactly the same.

In the fade routine, `currA` is declared at the top. Inside the loop it takes the result of `Tween.QuadOut(elapsed, 1, -1, duration)`, and after the loop it takes `targetAlpha`. Each time, it is copied straight into `color.a` and never used again. In the block that activates `splashGraphics[1]`, `currA` gets the result of a chained assignment to `color.a`, and that local is also unused. None of these writes affects any behaviour, so the variable is dead state. I assign the tween result and `targetAlpha` directly to `color.a`, and reduce the chained assignment to a plain `color.a = 1f`.

I am not adding a field or helper to track the current alpha. Nothing reads such a value now, and keeping one would only bring the clutter back. The comment explaining that the curve always runs from 1 to 0, whatever `targetAlpha` is, still holds, so I keep it. If there were a test, it would check that each graphic's alpha follows the QuadOut curve during the fade, ends at `targetAlpha`, and that the second graphic becomes fully opaque. That matches the behaviour before the cleanup.